Several private fields in this class have names that misdescribe what they hold. isAcquiring and statusCode actually drive a delayed profile-settings send. lowPressureAlarm latches a high/short-pressure message. lastFrameTicks marks when the manual pump was stopped. coolingActive and sensorMode appear to track credit status. Rename them so the code reads truthfully, with no change in behaviour.

In RefreshDisplay, isAcquiring together with statusCode is only a countdown. While the flag is set and the byte is above 0, each tick decrements it. When it reaches 0 the flag is cleared and SendProfileSettings(0) is called. Nothing about acquisition is involved, so I'm renaming these to profileSendPending and profileSendCountdown. The doc comment explaining the initial value of 5 is kept, reworded to the new name. lowPressureAlarm is set on card.highPressureAlarm inside the use_short_pressure branch and never cleared there, so shortPressureLatched fits. lastFrameTicks is compared as value plus 10 against startTicks to re-enable ButtonStartManPump, so it is really the manual pump stop tick. coolingActive and sensorMode probably belong to the credit handling, judging by the new names, but I still need to check their uses in ProcessRechargeStep and related code.

This is a pure rename of private fields, so every reference in the class's other parts must follow, along with the comments that name them. I'm not fixing the countdown-at-0 case, where the flag stays true. A test should confirm unchanged behaviour: the profile is sent on the fifth tick, the pump button is re-enabled ten ticks after the stop, and the pressure message is queued once.